On a system whose path separator is not a backslash, deleting a site file from the touch-panel site list in the field-selection form fails. Opening its file info fails the same way. Both build the full path from the status-bar folder plus a hard-coded "\". The list itself already strips the folder prefix using the platform separator, so it loads fine, and only these two actions break. Delete and file info should work on any platform, so the form can be driven and tested outside Windows.

Today the load routine fills sht_現場一覧 with bare file names. It removes loadpath & IO.Path.DirectorySeparatorChar from each entry in DataFiles. The delete-button handler and mnu_現場一覧_ファイル情報_Click rebuild the full path differently: they take Me.sts_message.Text and append a literal "\". Where the separator is "/", that yields something like "/work/tp\A.emdat", which names a file that does not exist. The delete and the file-info lookup then both miss. Stripping and rebuilding disagree, and that mismatch is the whole bug.

The smallest fix is to append IO.Path.DirectorySeparatorChar in both places, so rebuilding mirrors the stripping exactly. I could use Path.Combine, as the MainForm auto-run tool check is being moved to. Using the same character as the Replace keeps the relationship symmetric and obvious, though. The comment in the load loop mentions "\" and has to be reworded. Its warning still holds: the status text must stay equal to loadpath, because the delete and file-info handlers still read the folder from sts_message.Text. If loadpath ever ended with a separator, the Replace and the rebuild would still agree with each other, but a doubled separator is possible. That risk is unchanged by this fix.

A test should set us.CF新タッチパネル読込先 to a temp "tp" folder holding one .emdat file. It then shows CFSelectFieldForm, activates the delete-button cell and presses Space. It should answer Yes to the confirmation and assert the two messages: "選択している現場データを削除しますか？" followed by "現場データを削除しました". It should also check that MaxRows drops to 0 and that the file is gone from disk.